The background picture panel misbehaves once it has been opened more than once. After leaving and coming back, the picture list can be empty, or pictures can be loaded twice. In advanced mode no pictures ever appear. A picture folder other than My Pictures is ignored. The wrong thumbnail can be highlighted as the current background. Clearing the list can also fail because it is done off the UI thread. Reopening the panel should always show the right pictures for the chosen folder and mode, with the current background selected.

Right now Background_Loaded sets the list's DataContext and wires up the buttons, then calls Open. It never hooks Unloaded. The cleanup path probably clears backgroundImageList's ItemsSource when the panel goes away, and that throws away the XAML binding to Images. On the next load the DataContext is set again, but nothing is bound, so the list stays empty. Loaded can also fire more than once. So I subscribe Unloaded by removing the handler first and then adding it, which keeps it to one subscription. I rebuild the ItemsSource binding to "Images" in code, with a comment explaining why. For the worker, I detach _worker_DoWork and _worker_RunWorkerCompleted and then call InitizlizeBackgroundWorker. Otherwise every load stacks another set of handlers and the fill runs several times. I still need to check that InitizlizeBackgroundWorker is what attaches those handlers, and whether it replaces _worker or reuses it. Detaching first is harmless in either case.

The fill work has three separate faults. In the branch that sets the folder parameter, only the My Pictures case gets a value. In the other case the parameter stays unset, so the saved BackgroundInfo.FolderPath is never used. I add an else that passes it. Images.Clear() runs inside the worker, but Images backs a bound collection, so it has to be cleared on the UI thread through Dispatcher.Invoke. The advanced filter compares FileInfo.Extension with the literal "HPPelnoRexBackground*.jpg". An extension can never equal that string, so the list always comes out empty. Calling directory.GetFiles with that search pattern does what was intended. I reassign imageFileList, so the AddRange just before it is wasted in this branch. It does no harm.

Open sets _advancedOptions only after it calls FillPictureListBox. The fill therefore runs with the mode from the previous call. I move the assignment in front of the fill.

Selection is the subtle part. GetSmartCenterBackgroundImageIndex probably returns an index into imageFileList. Images, though, may not line up one-to-one with that list, because of filtering, failed loads or ordering. Using that index as-is can highlight the wrong picture. I keep the call but treat its result only as a way to find the full file name. I then look through Images for a bitmap whose UriSource.LocalPath matches, and I skip entries with a null UriSource. If nothing matches, the index goes back to int.MaxValue. That sends it into the existing not-found branch, so there is no new fallback behaviour. Matching by path is safer than assuming both lists share the same order.

Tests should cover several cases. After an unload and reload, the list shows the pictures exactly once. Advanced mode lists only the matching background files. A custom folder path is the one that gets loaded. The saved background is selected even when the order of Images differs from the file list. A missing picture lands in the int.MaxValue branch.